PostgreSQL version gates in the metadata readers are written as raw packed integers such as 9020000 and 11000000, repeated across many query builders. They are hard to read and easy to mistype. Each threshold should have a single readable definition, so gating stays consistent and reviewable.

In this index reader, FillParameters sets no_options when ServerVersionNumber is below 9020000 and no_partitions when it is below 11000000. A comment is needed just to explain that these mean 9.2 and 11. Similar literals repeat across the table, routine, index-column, constraint and database-query code. The literals are unnamed, so a typo such as one zero too few would silently move a feature gate. I want named constants, PostgreSql92 and PostgreSql110, placed in the Constants class that these files already reference for PgSqlProviderId. That is better than adding a helper on ServerInfo, because every comparison keeps its current form and only the operand changes.

Each constant must equal the old literal exactly. The < and >= operators, and the Redshift conditions in the other readers, stay as they are. One outlier needs a look: a column reader compares no_identity against 10010000, which is not a plain 10.0 value. Mapping it to a 10.0 constant would change behaviour for 10.0.x servers, so that needs checking. A test should pin each constant's numeric value and the boundary cases, for example exactly 9020000 and exactly 11000000.